The GSTR-1 export screen has code that users can never reach. A hidden "EXPORT TO JSON" button (Button1) still builds and saves a B2B JSON file when clicked. A progress-bar timer handler would run the Excel export at 100%, but nothing on this screen ever starts that timer. Keeping these paths means maintaining and testing behaviour that users cannot trigger, and the only test for the JSON path has to fake a click on an invisible button. The screen's code should do only what the screen actually offers.

Today `Button1_Click` calls `jSON_B2B`. That method runs the `ExportToB2B` procedure with a condition on company and date range. It groups the rows into recipients by GSTIN, then invoices, then items, using `FrmExcelExport`'s data classes. It splits tax into CGST/SGST or IGST by comparing the place of supply with the company state code, then asks where to save the JSON. `Timer1_Tick` steps `ProgressBar1` by 4. At 100 it disables the timer, calls `Export_To_Excel`, hides the bar, sets "Completed..!" and re-enables `BtnExcel`. Neither path is live. The button is never shown, and nothing on this screen enables `Timer1`. The timer logic was copied from the Excel export screen, where it presumably is driven.

My plan is to delete `jSON_B2B` outright and leave `Timer1_Tick` and `Button1_Click` as empty handlers. I put a one-line comment above them saying why they are empty. I could also remove `Button1`, `Timer1` and `ProgressBar1` from the form and drop the `Handles` clauses. That would mean editing the designer layout for controls that may still be positioned or referenced there. Emptying the handlers removes the dead behaviour and leaves the form definition alone. The comment stops a later reader from thinking the emptiness is an accident.

I am not copying the JSON logic anywhere. Its doc comment says it mirrors `FrmExcelExport`'s own `jSON_B2B`, so that screen keeps the JSON export. The data classes `GSTData`, `B2BData`, `InvoiceData`, `ItemData` and `ItemDetailsData` stay where they are, because that screen probably still uses them. `Export_To_Excel` on this screen must stay. It is probably still called from the `BtnExcel` path, and I should confirm that before assuming anything about it. After the deletion I should check whether the `JsonConvert` import, or anything else only `jSON_B2B` used, becomes unused in this file. I can tidy any such import without changing behaviour.

There are a few edge cases to keep in mind. If anything elsewhere in the project enables `Timer1` or makes `Button1` visible, it would now silently do nothing. So I need to search for any assignment to `Timer1.Enabled`, `Timer1.Start`, or `Button1.Visible` on this form before relying on the comment's claim. `ProgressBar1` and `lblMessage` are no longer touched by the tick. If some other path shows the progress bar expecting the tick to finish it, that needs a look too.

The test `JsonButtonSavesTheDaysB2BInvoices` in `ExcelExportGSTR1Test` has to go with the method. It raised the hidden button's click directly and asserted the saved JSON shape and the "JSON Exported Successfully" message. That covers exactly the behaviour I am removing. It used `GSTR1ReportTest.SavingAs` and `SalesBillTest.SavedBill`, which are probably shared with other tests, so I leave those helpers in place. The next test, `DaysWithoutDocumentsGiveEmptySectionsAndTheTwinOpensTheScreen`, should be unaffected and still pass.

No new test is strictly needed, since the change only removes unreachable behaviour. If I want something pinned down, it is that the screen's visible Excel export still works end to end, which the remaining tests presumably cover. A cheap optional check is an assertion that `Button1` is not visible when the screen opens. That would flag anyone who later exposes the now-inert button without giving it a real handler.